If the Guide is already open when the game tries to load player saves, no storage device selector is requested. PlayerSavesLoaded then never becomes true, so the splash screen never finishes. Loading should finish without a save in that case, and the game should carry on.

Right now, when loading starts in AvatarPenaltyKick, the code checks Guide.IsVisible. Only if the Guide is closed does it call Guide.BeginShowStorageDeviceSelector, which leads to the GetDevice callback. When the Guide is already showing, nothing happens. The comment says so: the method returns without setting EvSplashScreen.PlayerSavesLoaded. The flag probably gets set only on the GetDevice path, so the splash screen waits on it forever. The fix is an else branch that sets PlayerSavesLoaded to true right away, meaning loading finishes with default data. I also rewrite the comment to describe this.

Another option is to retry the selector later, once the Guide closes. That needs polling state this method doesn't have. Going ahead without a save is simpler and matches the same fix going into AvatarBowling. The catch block still needs a look, to check whether it also leaves the flag unset. A test should open the Guide before loading and check that PlayerSavesLoaded becomes true without GetDevice ever running.